The unit enhance tree only shows the soul board's own skills. The skills that come with a battle core set in an ExBoard slot never appear, so a player cannot see or learn them for soul, and swapping the core in a slot changes nothing on screen until the tree is reopened. The screen should show each slot's skills, editable from the slot, and should refresh right after a core is equipped. A leader that has broken its limits and classed up should also be able to fully open the board's skills for crystals.

Today BuildTree clears m_UnitEnhanceTreeItems and makes one item per entry in m_Skills under m_SoulBoardRoot, five to a row. Each item is set up as MenuType.Skill with slot -1, linked to its predecessor through a local byNo map keyed on skill number and looked up by prevNo, and m_StartItem becomes the first item with no predecessor. m_ExBoard is filled from the board response before BuildTree runs, but nothing reads its slots. EquipExBoard calls SetExBoard on the unit and then onComplete, so the screen never reflects the new core. That is the whole gap: the slot data reaches the controller and is never drawn.

The server now sends a skills list on each slot, and I want those drawn as items of the same prefab, so that tapping one goes through the existing item and menu flow. I'll split the loop out of BuildTree into a helper that takes a skill list, a root, a menu type and a slot number. The soul board calls it with m_Skills, m_SoulBoardRoot, MenuType.Skill and -1. Each slot calls it with slot.skills, m_ExBoardRoot, MenuType.ExBoard and slot.slotNo. The byNo map has to stay local to each call. A slot's skill numbers can repeat the soul board's, and one shared map would link items across boards. Each call therefore links only its own items and then appends them to m_UnitEnhanceTreeItems.

Layout differs by board. The soul board keeps its five-a-row grid. A slot gets one row, with x stepping by ITEM_SPACE per skill and y at slotNo times ITEM_SPACE, so higher slots sit further up. m_StartItem must still come from the soul board only. I'll compute it before building the slot items, so a slot's first skill can never be taken as the tree's start.

Re-equipping needs only the slot items rebuilt, not the whole tree. BuildExBoard destroys and drops every item whose m_ExboardSlot is 0 or more, then rebuilds from m_ExBoard.slots. I considered calling BuildTree again from EquipExBoard. That would throw away the soul board items and reset m_StartItem for no reason. One thing still needs a look: whether SetExBoard on the unit also updates m_ExBoard's slot skills. If it doesn't, the rebuild just redraws the old list, and the new core's skills probably have to be fetched or copied in first.

The menu has an ordering trap. On first load BuildTree runs before UI_UnitEnhanceTreeMenu.Create, so the helper's SetMenu(m_Menu) hands every item null. The existing loop after Create fixes that. On a rebuild from EquipExBoard the menu already exists, and the SetMenu call inside the helper is what wires the new items. After building I'll also call OpenSoulBoard, and tell the menu through EnableFullOpenExBoard(m_isAllSkillsOpen) whether the board's full open should be offered. Elsewhere, the startup download has to store the player's fragments as stockFragments so the core list has entries. ExBoardTreeListModel's slot gains the skills list, defaulting to empty so slots without skills build nothing.

Tests should cover two flows. In the first, the player sets core 401 in a slot (fSlot1 becomes "401") and learns SkillItem101 for soul. Soul should fall by 50, the leader's hp rise by 30, SkillItem101's frame read frm_soul_learned and SkillItem102's frm_soul_learnable. The second uses a classed-up leader already wearing a core. Full open paid with crystals should cost 5 crystals and leave SkillItem101 learned.